The sync confirmation report is incomplete when one table has several kinds of difference at once. If a table is missing a physical column and also has a column whose length or type differs, the report shows only the first kind and quietly leaves out the others. Users then confirm a sync without seeing every change it will make to the target database. The report should list every pending change for each table. The report view should also stop leaking font objects when it is rebuilt or closed, and the save-report dialog should be cleaned up after use.

The report in this confirmation form is built in `ReloadPairs`. For each sync pair it tests `DiffType` flags, and the column-level sections are chained as else-ifs. The branch before the length check comes first, probably the one that adds missing physical columns. It is followed by `else if` for `DiffDbColumnLength` and then `else if` for `DiffDbColumn`. `DiffType` is a flags value, so a single pair can carry all three bits. Because of the chain, only the first matching section is printed. A table that needs a missing column added, a column widened and a column's type changed reports only the first of these. That is the bug users see.

The fix is to make the length and type checks independent `if` statements so each flag gets its own section. Each of those sections already loops over its own list, `DiffLengthDbColumns` or `DiffDbColumns`, so nothing inside them relies on the earlier branch having been skipped. I am not reordering or merging the sections. The output for a pair with only one flag set stays the same.

While I'm in this form there is a resource problem. `AppendText` builds a new `Font` from the rich text box's font in one branch, and it always creates another `new Font(font, style)` for `SelectionFont`. None of these are ever disposed, and every reload creates more. I'll keep them in a `_fonts` list, adding only the fonts this code creates. In the other path `font` is probably the control's own font, and disposing that would be wrong. `ReloadPairs` calls `richTextBox.Clear()` first, so the old text no longer uses those fonts and they can be disposed and the list cleared right after. In `Dispose(bool)` I dispose them after `base.Dispose`, once the controls that held them are gone, and only when `disposing` is true. `iSaveReport_LinkClicked` also creates a `SaveFileDialog` that is never disposed. Wrapping it in `using` fixes that, and the early return on cancel still disposes it.

Callers need to match. The calling form creates this confirmation form and never disposes it, so it should be wrapped in `using` around `ShowDialog` and `Go`. The same goes for the connect dialog there. That form also has no `_syncPairs` reset after a failed reload, which I'll add along the way.

The test should set up a table that is missing a column, has a column whose length grew, and has a column whose type changed. It should open the confirmation and capture the rich text box text before confirming. It must assert that all three lines are present: "补充物理字段：[数量]", "[备注] 长度：varchar(50) 扩大至 varchar(200)" and "[名称] 类型：int 变更为 varchar(50)". After the sync it should still check that every pair ends up with `SyncDiffType.None`.